Several tests set up unique data fields and their values by writing straight into the UniqueDataField and ProfileUniqueData tables with SQL. That skips the admin operation that really creates fields and the client operation that stores values. The setup should go through the server's own calls, so the tests exercise the same path users take and do not rely on table layout.

Right now the task test with the Harbor Books and Bayside Cafe clients creates a 'Fleet' field with a raw INSERT into UniqueDataField, reads SCOPE_IDENTITY back as the field ID, and then inserts a 'Yes' value for the cafe into ProfileUniqueData by hand. None of that touches server logic, so if the admin field creation or the client's unique-data save changed or broke, this test would still pass and would quietly describe a state the application might never produce. I want the field created through the admin call (20/3 with "UniqueData" and an "A~0~FLT~Fleet" row). I take the new ID from its deserialized result as a string and feed it straight into the client save call (8/5) as "A~0~<id>~Yes". The same admin-call approach for creating fields applies in the notes and client tests.

Since I'm now relying on the save call, I also want a quick check that it actually took effect. Reading the cafe's unique data back through 8/7 and asserting it yields exactly "Fleet:Yes" pins down both the Description and the Value columns. It also catches a save that silently does nothing before the rest of the test builds on it. The stored procedure and LSTQuery setup that follows still uses raw SQL, and I leave it as is. The iBooks policy setup stays unchanged too.